When a licence is set to send its invoice by e-mail with the global report (-1), and no base issued-invoice report is configured, running the licence (Spustit) does not cope with it. The print step already just skips in that case, but the e-mail step still tries to build the PDF with no valid report, which probably fails or sends a useless attachment. The run should finish quietly instead: the invoice is created, and the e-mail is left out just as the print is. The class documentation should also say that without a report nothing is printed or sent.

Right now the e-mail step in RunTask checks only LIC_AutoSendEmail = 1 and a non-empty LIC_AutoSendEmailAddr. Inside that branch it reads LIC_AutoSendEmailIDReport and passes it to CreatePDF when it is above zero. Otherwise it passes Faktura, which is probably the base issued-invoice report looked up from the global settings. If that base report is not set, Faktura is not a usable report ID, yet CreatePDF is still called with it. The result, a PDF from nothing, is then handed to sendmail and SentByEmail is written. The print path already guards against a missing report, so the two paths behave differently for the same configuration.

I want to work out the report before the condition, not inside the branch. I take the licence value, fall back to Faktura when it is below one, and add a last condition that the result is above zero. This keeps the existing rule that any value of zero or less means "use the global report". It also makes the no-report case skip the whole block. So no PDF is made, no mail goes out, SentByEmail is not touched, and there is no file to delete. I prefer this to wrapping the CreatePDF call in error handling, because that would hide real print failures and could still mark the invoice as sent. Computing the ID once also drops the duplicate If inside the CreatePDF call.

Edge cases: an explicit positive e-mail report still wins even when no base report exists. Zero and -1 both fall back to Faktura. With a base report set, the behaviour stays as it is today. The doc comment gains a clause saying that without a report nothing is printed or sent.

The partner tests need the licence-run test extended. The licence row should enable e-mail with LIC_AutoSendEmailIDReport = -1 and an address, with no base report configured. The test should pin down that Spustit still creates the invoice with the due licence line and raises no error, with the e-mail left out the same way the print is.